The rotation transfer manager records each slot's peak z spin, but only counts positive spins. A gear spinning the other way, with negative z angular velocity, never registers as the slot's maximum. Its slot should keep and apply its strongest spin in either direction, sign included.

Right now the loop over tagged objects compares each rigidbody's angularVelocity.z against maxAngularVelocitySlot[i] with a plain greater-than. A slot starts at zero, so any negative spin fails that test and is never stored. A slot whose gears all turn backwards keeps a maximum of zero. In a mixed slot, a large negative spin loses to a small positive one. The intent is a peak in size that only grows, so the test should compare magnitudes on both sides. The stored value should still be the signed z, so the spin direction reaches whatever later reads the slot.

I don't want to store the absolute value, because that would flip backward gears. An edge case is equal magnitudes with opposite signs. That keeps whichever value arrived first, which is fine. The test should put a negative z gear alone in a slot and check that it keeps its -0.5 spin instead of being driven to something else. The other gears should still end at 3, 3 and 9.